When a parameter file has parameters before its first group headline, building the grouped parameter view crashes with an index out of range. Such parameters should still get a table of their own and show up, so that loading these files works.

Right now ParamGroupTable is sized to exactly noOfGroups. GroupNr starts at -1, and parameters that come before any headline probably go into an extra table slot. With the array sized to the headline count, that extra table has no room, and the last group overruns the array. I give the array one more slot than noOfGroups rather than reworking how GroupNr is counted, because that keeps the indexing as it is. SelectVisibleParamTable still loops up to noOfGroups, so it would never hide the extra table. I switch that bound to ParamGroupTable.Length so every table gets hidden.

Clearing ListBoxGroupSelector.Items fires SelectedIndexChanged with SelectedIndex -1. That would call SelectVisibleParamTable(-1), so I return early in that case. I still need to check how the list box index maps to a table index now that there is an extra table. A test should load a file that has parameters before the first headline and check that building the view does not throw and that selecting each group shows the right table.